The recipe server's lock-info query no longer compiles. It still uses the old lock-state names, and the file refers to `RuntimeServer` without anything that resolves it to the generic recipe-system server type. The lock query should build again and report the same three states: unlocked, locked by the calling client, and locked by another client.

The lock-info method looks up a locked recipe. If it finds one, it compares `lockedRecipe.ClientId` with the caller's `clientId` and sets `RemRecipeLockState.LockedBySameOwner` or `LockedByAnotherOwner`. If it finds none, it returns `NotLocked`. Those member names no longer match the remoting enum. It now names the states `LockedByThisClient`, `LockedByOtherClient` and `Unlocked`. I will map each old name to its new one and keep the comparison as it is, so the meaning of each branch stays the same.

The file also uses `RuntimeServer` as though it were a non-generic type. The storage files in this change fix the same problem with a using alias to the closed generic `RuntimeServerAsync`. Here I will alias `RuntimeServer` to `RuntimeServerAsync<RecipeSystem, RecipeSystemTraceGroups>`. That keeps the existing call sites untouched instead of rewriting each one, and matches what the storage files do. Other recipe-server files probably need the same alias, and that still needs a look.

A test should cover all three outcomes: no lock, a lock held by the same client ID, and a lock held by a different client ID.